The remote client for the laboral accounting-entries service cannot ask the server to write an accounting-entries file from historical entries. Clients in remote mode need this to export entries, with the choice to include or leave out calculated arrears, settlements, payroll and extra pay, just as they can when working locally.

Right now this remote service wraps each IAsientoContableLaboralService operation in an Invoke lambda. GuardarParametrizacionEnlacesContables is one example. There is no wrapper yet for generating the entries file, and the interface probably declares GenerarFicheroAsientos now, so the remote class also has to implement it or it will not compile. I'll follow the pattern the class already uses. I'll add a method with the same parameters (ruta, historico, and the four inclusion flags) that forwards every argument to the service and returns the IList<int> it gets back. Running the file generation locally in the client would skip the remote boundary the rest of the class relies on.

The four flags are bools passed by position, so a swapped order would still compile. I have to keep them in exactly the order the interface declares. A test should check that each flag reaches the server in its own slot, and that the route and the historical list come through unchanged. It should also check that the returned list of ints comes back as the server sent it. The server-side implementation and the interface declaration still need a look to confirm the signature matches.